In the player's scene set-ups for P197 and P209, pieces behave wrongly once a game starts. A P197 number stone let go off a step should go back to its home in the stones' rows; check that it does. P209 weights should stand still until released, each showing its own fraction. The question-solver variant's weights also need a working return-to-row motion, and its revision stars should stay empty until earned. Children see these pieces directly, and scene-driven tests should be able to hold the games to this behaviour.

In the GameManager_P197 set-up, I build four drag stones, parent each answer label under its stone, and add a sprite and highlight. I never give a stone a position, though. The comment I am writing says the stone's Start keeps its position as the place to return to when it is let go off a step. Whatever position the stone has at Start therefore becomes its home. Because I never set one, that home is probably the local origin and not a spot in the stones' rows. So I place each stone before InPlace wires it into the game. Even indices go to x −175 and odd ones to x 175. The first two go to y 539 and the other two to y 368. That gives two rows of two below the bridge, inside the panel that stands 1150 below the bridge.

In the GameManager_P209 set-up, each weight gets a TweenPosition that is left enabled. An enabled NGUI tween probably starts playing at once, which would slide the weight before anyone touches it. I disable it so it waits until the code plays it as the return to the row after a drop off the scale. The fraction labels are a second problem. The game has four numerator labels, four denominator labels and four divider lines (answerNnumer, answerNdenom, divlineN), and none of them are attached to the weights, so a weight does not carry its fraction. I reparent each set under its weight without keeping world position. The numerator goes at y 24, the line at −7 and the denominator at −38. The numerator sits 24 above the middle, and my comment says the code uses that spot, or the middle itself for a whole number. The code probably moves the numerator in those cases, so the positions I set are only a starting layout.

GameManager_P209_QuestionSolver creates its weights from scratch, and nothing gives a weight a tween. If the drag code plays tw when a weight is let go off the scale, it would probably hit a null. I add a disabled TweenPosition on the weight itself and wire it into the weight's "tw" field with InPlace. I use InPlace and not a direct assignment, the way the drags are wired into the game in this file. I could share one tween across the weights, but each weight needs to move on its own, so each gets its own.

The question solver's revision bar sets each star's TweenScale to run from zero to one. Left enabled, those tweens would probably grow every star at start, so the bar would look full before any answer. I disable them so a star stays empty until the code plays it for a right answer in the streak.

This touches only scene construction and leaves the game code alone. The test side changes with it. For P197, the test finds the stone labelled "15" and records its position. It then drags the stone halfway toward step1, which is shown but has no slot, and checks that the stone is back at that position. Only after that does it drop the stones properly and check the score.

For P209, the test serves a fixed question so the fractions are known. From the first question it checks that all four weights are pressed where they are drawn. It reads each weight's labels ordered from top to bottom and expects "2/4 1/3 3/4 2/3". It then drops a weight on its scale. The test also drops its wait of several seconds before the first press, so if a weight were still moving at that point, the press check should catch it.